The factory for the regenerate-all-object-item-logs sync decides which configs it claims by comparing `ResourceType` against a bare literal, 435. That number carries no meaning on its own and can drift away from the shared definition of sync types. The check should read and follow the named sync type, with behaviour unchanged.

Right now `AppliesTo` returns true only when `externalSyncConfig.ResourceType == 435`. The comment above it just repeats the number, so nothing in the code says what 435 stands for. I want the comparison to use the `ExternalSyncType.RegenerateAllObjectItemLogs` member from `ZalsaLio.Core.Types.Enums`, cast to int because `ResourceType` is compared as an integer. That means adding the using for that namespace. I'm not changing `ResourceType` itself to the enum type, since that would reach into the shared config class and into every other factory that reads it.

I still need to confirm the enum member really equals 435. If it doesn't, this factory quietly stops claiming its configs. A test should pin that: a config with ResourceType 435 gets a true from `AppliesTo`, and a neighbouring value gets false. The "435" comment is probably worth rewording so it doesn't contradict the named check.